The MultiEscalaoAgendamento test says it opens the bulk tier meal-booking screen the way the Gestor's menu does, but it calls the form's Run directly. If the menu entry breaks or points elsewhere, the test still passes. It should open the screen through the real menu entry.

Right now the test hands NoEcra a lambda that calls frmMultiEscalaoAgendamento.Run() directly. The summary comment claims this is "as the Gestor's menu opens it", but nothing here goes through the menu. A wrong, renamed or missing menu entry would go unnoticed. I will resolve the entry from MenuGestor with GetEntrada, using the menu path "~Refeicoes.AgendamentoRefeicao.frmMultiEscalaoAgendamento.Run", and call it with Invoke(null, null). That works because Run is static and takes no arguments. I will also reword the comment so it says the screen is opened through its menu entry. I am not keeping the direct call with a separate lookup assertion, because invoking what the menu resolves is what actually tests the route a user takes.

The rest of the test stays the same: the grid set-up, the user list and the Monday date logic. If GetEntrada can't find that path, I expect it to throw or return null, and either way the test fails, which is the point. The same pattern belongs in the ProcessamentoPenalizacao and MultiEscalaoAlternativo tests, each with its own menu path.